Pressing Escape (cancel) in the main menu misbehaves. Leaving the workshop can also pop up the "are you sure you want to quit" box, and a cancel held on the home screen may keep re-triggering the quit prompt. Each press should act exactly once.

Both the home-screen quit listener and workshopInputEvents call InputManager.GetControl(InputControl.CancelCurrentOperation) with no event type. That probably reports true on every frame the key is held, not just on the press. The workshop handler listens at High priority and marks the cancel as used so the Medium-priority quit prompt skips it, but that only covers one frame. On the next frame the workshop is gone, the key is still down, and the quit listener opens a YesNoDialog. Holding cancel on the home screen likely asks UIPopupManager for the dialog again on every frame.

Rather than adding timers or extra consume flags, I'll pass InputEventType.DOWN in both places so only the press frame counts. The existing priority ordering then works as its comment intends. I'll also drop the unused CarriedAway.Modding using, as in the other files. A test should check that a single cancel in the workshop returns home with no dialog, and that holding cancel on the home screen opens the dialog once.